The AI code identifies its own player to the match control by passing a bare literal `2` into `GetObstacle` and `CurrentObstacle`. The same magic number appears many times in the AI world setup, in the obstacle-change checks and in the normal-difficulty path selection, and it is duplicated in the AI manager. It is hard to read, it gives no hint that `2` means "the second player", and it is easy to get wrong when someone touches these calls. Every place where the AI refers to its player should use the project's named player identifier, and behaviour should stay exactly as it is.

Today AIWorld asks QualifyingMatchControl for obstacles with calls like `GetObstacle(2, 0)` and `GetObstacle(2, 5)`. It uses them to seed the minimum and maximum Dijkstra trees from the first obstacle's start waypoint, to pull the best and worst paths to the finish waypoint of obstacle index 5, and to set the A* destination. `IsMyObstacleChanged` and `GetMyCurrentObstacle` call `CurrentObstacle(2)`. In the Normal difficulty branch a random obstacle index from `Random.Range(0, 5)` is used with player `2` to set the A* source and to build the combined path. The `2` always means the AI-controlled second player, but nothing in the code says so.

I want to replace every one of those `2`s with `PlayerConstants.PLAYER_2`. A new local constant inside AIWorld would work, but the same lookup is also written out in AIManager. A shared player constant keeps both classes, and probably the match control callers too, using one definition. I am leaving the obstacle indices (0, 5 and the random range) alone. They are a separate concern, and changing them here would mix a pure readability cleanup with something that could alter behaviour.

The main thing to check is that `PlayerConstants.PLAYER_2` really equals 2 and has a type that `GetObstacle` and `CurrentObstacle` accept without a conversion that changes meaning. If the constant is defined as some other value, for example zero-based, this rename would quietly point the AI at the human player's course. I also need to search for any other literal `2` used as a player id in these two classes, so that none is left mixed with the constant. AIManager's `IsMyObstacleChanged` and `GetMyCurrentObstacle` need the same treatment in the same change.

For testing, no new logic is added, so the key check is that behaviour is identical. With a match set up, the best and worst paths logged at initialisation should be the same as before. `GetMyCurrentObstacle` should return the second player's current obstacle. `IsMyObstacleChanged` should flip at the same moments. A small assertion that `PlayerConstants.PLAYER_2` equals 2 would pin the assumption the whole change rests on.